The ledger's salary cash-out test inserts its own "급여지급" Item row before it runs. It should instead rely on the item that the company's schema already seeds. It should also check that the posted Inouts row is filed under that item. A separate test in the payroll-jobs tests covers the same flow. It should be folded into this one so the behaviour is pinned in one place.

Today the ledger payment test opens the ledger, inserts an Item row by hand ('급여', '급여지급', itype 1, iuact 1, irelative 3), checks A01, and runs Add_Payment. It then asserts the Calls count, the call_price and the Inouts total_price. Because of that insert, the test passes even if the schema no longer seeds the salary-payment item, so it hides the very dependency it should prove. It may also leave a duplicate item beside the seeded one. The payroll-jobs tests also have LedgerCashOutSlipIsPostedUnderTheSalaryPaymentItem, with its own CheckA01 helper, which asserts the item name through a join.

I'll drop the manual insert. At the end of the existing test I'll add the assertion that joins Inouts (atype = 5) to Item on i_num and expects iuname "급여지급". Then I'll delete the duplicate test, the CheckA01 helper and the matching phrase in that class's summary. If the seed is missing, the join returns nothing, and the assertion should then fail. That failure is exactly what the test is meant to pin down.